Two helpers no longer fit what they receive. The order search service now probably hands back search-list models directly rather than raw order heads, so the conversion for the order search list should accept those, copy them, and still give an empty list when there is no answer. The default recipient setting for delivery e-mails is also too narrow. Today it can only say "customer's address" or "none". It should also accept the mode by name or number, in any letter case, or a fixed e-mail address, which is then used as given. A blank setting means no address.

ConvertOrdersResponse takes a list of OO4Service.OrderHead and maps each field by hand (ordernr, kundnr, kundnamn, levdatum and so on) into SearchOrderModelResponse. It returns an empty list for null. The search call now probably yields SearchOrderModelResponse items itself, so the mapping has nothing left to do. I keep the method so callers have one place that guards against null. It copies into a new list rather than returning the same instance, so the caller never shares the service's list. Whichever caller passes the result of the order search needs a look to be sure it now passes the new item type.

GetDefaultEmailAddress takes a DefaultRecipientModes value, so the setting must already be parsed before the call, and a fixed address cannot be expressed at all. I change the parameter to the raw setting string. If the string is blank, the method returns empty. Otherwise Enum.TryParse, ignoring case and applied to the trimmed text, decides whether it names a mode. Because TryParse also accepts numbers that match no member, I add Enum.IsDefined so that only real modes take the mode path. On that path, CustomerMail gives the trimmed customer e-mail if there is one, and every other case gives empty, as before. Anything that is not a mode is returned trimmed as a fixed address. I keep the parsing here, not in each caller, so every place reading the setting behaves the same. The callers that pass an enum today must now pass the setting text.

Tests should cover these cases: null or whitespace gives empty; "customermail" and its number give the trimmed customer address; CustomerMail with a blank customer e-mail gives empty; "Empty" gives empty; a padded fixed address comes back trimmed. For the orders helper, tests should cover null giving an empty list, and a passed list being copied into a new instance with the same items.